Deleting a stream from a zip-backed store leaves the entry in the archive, and listing streams by a name pattern does not return the matching entries. Deletion should remove exactly the named entry, and listing should return the entries whose names match the pattern.

Both methods misuse the two-argument selection overloads on `ZipFile`. As I read them, the first argument is the whole selection expression and the second is a directory path inside the archive. So `RemoveSelectedEntries("name", entryName)` passes the bare word "name" as criteria and the entry name as a folder. Likewise, `SelectEntries("name", glob)` treats the pattern as a path rather than something to match. Neither call expresses "name matches X", so deletes quietly do nothing and listings come back wrong.

For deletion I don't want pattern matching at all. A stored name containing `*` or `?` would widen the match and remove neighbours. So I look the entry up by exact name through the indexer and call `RemoveEntry` only when it exists. A missing entry stays a no-op, and `Save` still runs as before. For listing I build the criteria `"name = " + glob`. Patterns containing spaces may need quoting in that expression syntax, which is worth a look. Tests should show that deleting "a.txt" leaves "a.txt.bak" in place, and that a wildcard lists exactly the matching entries.